Several breadcrumb and desktop-control members have names that do not say what they do. One restores a desktop's saved extensions rather than merely showing them, and another only refreshes the breadcrumb's title. These names mislead anyone maintaining the code, so the members need clearer names.

In this control, the restore path calls ShowDesktopExtensions(element) when desktopElement.DesktopExtensions is non-null and not empty. That reads like a plain visibility toggle, but at this point the method is bringing back extensions the element already had. Further down, after the search box rows are set up, the code calls RefreshBreadCrumb(). That name suggests the whole breadcrumb is rebuilt, when the call is about its title. I am renaming both methods to RestoreDesktopExtensions and RefreshBreadCrumbTitle, and I am updating the two call sites here rather than keeping wrapper aliases, so the old names do not linger.

This is part of a wider rename on the breadcrumb view models. Guid becomes StoredGuid, Title becomes Caption, and IsRoot becomes IsFirstItem, and the related files follow along. One of them compares lastDetail.StoredGuid where it used to read RowTag, which is a change in meaning, not just a rename, so it needs a separate check. I still need to confirm that every other caller of these members compiles against the new names. Existing navigation and restore tests should pass unchanged.